The test helper class FieldHost runs SQL against two kinds of database: the MySQL test server and local SQLite files. It does this in two separate copies of the same code. ServerSql and Sql are the same except for the connection type, and ServerRows and Rows are the same in the same way. Any fix or change to how a statement runs or how rows are collected has to be made twice, and the two copies can drift apart. The public helpers and their behaviour should stay the same, with one shared path for both databases.

Right now ServerSql opens a MySqlConnection, builds a MySqlCommand, adds each named value with AddWithValue and calls ExecuteNonQuery. Sql does exactly the same with a SqliteConnection, pooling turned off, and a SqliteCommand. ServerRows and Rows are also twins. Each opens its connection, runs an ExecuteReader on a fresh provider command, copies every row into an object array with GetValues, and returns the list. One small flaw is shared by both readers: the command itself is never disposed, only the reader and the connection.

Both providers come from the ADO.NET base classes. MySqlConnection and SqliteConnection are both DbConnection, so one private Execute and one private Read can take a DbConnection and work only through the common surface. That means CreateCommand, CommandText, CreateParameter with ParameterName and Value, and the ExecuteNonQuery and ExecuteReader calls. I could also make the helper generic over the connection and command types, or pass in a factory delegate. But AddWithValue is provider-specific, so it would leak back in, and a factory buys nothing when the base classes already do the job.

The public methods become one-liners that pass a new connection to the shared helper. ServerSql and ServerRows use the Server string. Sql and Rows go through a small Local(db) that keeps the same "Data Source=...;Pooling=False" string. Keeping pooling off matters, because with pooling off closing the connection really releases the file, and tests probably delete or copy the database afterwards. The helpers take ownership of the connection they are given. A using block on the parameter disposes it even when Open or the query throws, so callers never have to manage it. The command is now disposed in the reader path too. In Read, the row list is returned from inside the using block, and the reader and command are disposed by their using declarations only as that return leaves the block.

The parameter handling needs care. AddWithValue on both providers infers the type from the value, and setting Value on a DbParameter does the same inference, so the types should not change. Names are passed through as they are, so the "@name" or "$name" forms the callers use still match. A null value will behave as it did before, because neither the old code nor the new one maps it to DBNull. ServerTables and ClearServer already call ServerRows and ServerSql and need no change. The public signatures stay the same, so other callers should not need edits, though a quick search is worth doing. I need a new using for System.Data.Common.

As for tests, the existing tests that use FieldHost already cover both paths, so they should pass unchanged. The things worth pinning down are these. A parameterised insert on SQLite must read back with the same value and type. ServerRows must return the same arrays for SHOW TABLES. A local database file must be deletable right after Sql or Rows returns, which shows the connection really closes.